The step-sound shuffle in the player controls uses cryptic local names, `randpos` and `randint`, which hide what the shuffle bag is doing. Rename them so the code reads plainly, keeping behaviour exactly the same. This matches the wider cleanup of unclear names across the project.

The step sounds work as a shuffle bag. When `soundRotation` is empty, I build a list holding every index into `stepSounds`. Then I repeatedly pick a random position with `UnityEngine.Random.Range` over the current count and move that entry into `soundRotation` until the list is empty. The logic is fine, but `randpos` reads like "random position" when it really holds the indices not yet drawn. `randint` reads like a random value when it is the position picked within that list. I'll call them `remainingIndices` and `randomIndex`.

This is a pure rename, so I won't restructure anything. Swapping in a Fisher–Yates shuffle or another approach would change behaviour and is not what this cleanup is for. The comment about needing at least one clip still applies unchanged. Any check afterwards only needs to confirm that each index appears once per refill, as it does now.